The server session and packet handling code is cluttered with needless fully qualified names such as System.Guid, System.Exception, System.Console and System.Threading.Thread. It also has local names that say nothing: size2, bkch and sendString1, plus a redundant cast on a null argument. Anyone reading the send path or the receive-buffer scan has to decode these before following the logic. I want these spots to read cleanly and consistently with the rest of the code. Behaviour must stay exactly the same, because the code handles live socket traffic to servers.

The session class mixes qualified and unqualified names for the same types. It declares fields as System.Threading.ThreadStart, System.Threading.Thread and System.Guid, yet already writes new Thread(threadStart) and calls Console.WriteLine unqualified. So the System and System.Threading namespaces are already imported there, and the prefixes add only noise. The same goes for catch (System.Exception), and in the other files for System.Guid in Msg, and for System.Console and System.Convert in the packet handler.

The names matter more. In the send path, size2 holds what mySocket.Send actually returned. It is then used as the offset for resending the remainder and is increased by each later send. Calling it sentSize makes the loop readable: rem is size minus sentSize, and each pass sends from sentSize onward. In the receive scan, bkch is the current character being tested against '\r', '\n', '\0' and 0xFEFF, so ch is enough. In requestStatusCondenser-style helpers, sendString1 has no sibling, so the suffix implies a second string that does not exist. I am renaming rather than restructuring. The partial-send loop and the skip logic stay identical, and only the identifiers change.

The one non-rename edit is dropping the (IFormatProvider)null cast in DateTime.Parse. With a string first argument and DateTimeStyles third, the null should still bind to the string, IFormatProvider, DateTimeStyles overload. I need to confirm it compiles without ambiguity on our target framework, because some runtimes add span-based Parse overloads. The Guid renames in Msg have to stay in step with callers that pass Guid values, but the type is the same, so nothing else should need to change.

No behaviour should move, so the existing tests are what matter. If there is coverage, it should pin two things. First, a short Send on the socket makes the loop resend from the returned offset until the whole buffer goes out. Second, leading '\r', '\n', '\0' and BOM characters in the receive buffer are skipped exactly as before. Both paths are where a slip in renaming would hurt.